The Kjoy configuration form's Load and FormClosing handlers carry names borrowed from other forms (MagaConf_Load, FrmMain_FormClosing). That makes it hard to tell which form's code you are reading, or to search for it. The handlers should be named after this form, with unchanged behaviour.

Right now this form's Load handler is MagaConf_Load, which looks copy-pasted from the Maga form. It disables tabConfig until a connection exists and connects at once if the main form is already connected. Its closing handler is FrmMain_FormClosing, and it returns early when IsDisposed is set so the Dispose call does not prompt a second time. Other configuration forms also use FrmMain_FormClosing, so a search for a form's closing logic lands on several unrelated forms. I am renaming both handlers to KjoyConf_Load and KjoyConf_FormClosing, the FormName_Event pattern the sibling forms are also moving to.

This is purely a rename. Neither handler body changes, and the IsDisposed guard stays as it is. The risk is the event wiring. This form's designer code probably still subscribes Load and FormClosing by the old names, so it has to be updated in step, or the build fails. A quick check should confirm the tabs still start disabled and that closing prompts only once.